Every caller of CartDraftStore's SaveAsync, LoadAsync and ClearAsync has to pass a CancellationToken, even when it has nothing to cancel with. Many other async store, hardware and interface methods in the app have the same problem. The token should be optional everywhere, so call sites stay short and consistent, and existing callers should keep working unchanged.

CartDraftStore's three methods (SaveAsync, LoadAsync, ClearAsync) each take a required CancellationToken ct as their last parameter. Callers that have no token must write CancellationToken.None or pass default. This is noise, and it repeats across the codebase. I'll give each ct a default value. This is source-compatible: existing callers that pass a token still compile and behave the same. The bodies don't change, so whatever the methods do with ct today stays as it is.

I'm doing this as part of a wider sweep. I'm not adding separate overloads without a token, because those would double the surface area, and on interfaces such as IReceiptPrinter, ISyncQueue, IFiscalDevice and IScaleService every implementer would need to provide them. On interfaces, a default on an implementation only applies when callers hold the concrete type. So wherever the interface gets a default, I'll make the implementation's default match, as with ReceiptTemplateStore and SyncQueueStore. I also need to check any other implementers and fakes. A test only needs to show that the three CartDraftStore calls compile and run without a token: save, then load returns the draft, then clear leaves nothing to load.